Weapon vibration feedback selects its curve with a bare 0 when calling GetCurve on rageAttackVibration and attackHitVibration. The number doesn't say which curve is meant, and it will quietly point at the wrong one if the curve order ever changes. Every weapon should ask for the vibration curve by its name, with the same haptics as now.

Right now each rage attack, rope launch and hit-feedback path in this weapon calls GetCurve(0) on its vibration asset and passes the result to _inputFeedback.PlayVibrationCurve. The 0 is a magic index. It only works because the vibration curve probably sits first in whatever ordering GetCurve uses. A reader can't tell what it selects, and the compiler can't catch a mismatch. I'll pass CurveType.Vibration instead. That assumes GetCurve accepts that type, or has an overload for it, and that the enum member maps to the curve index 0 selected today. I still need to confirm both. I'm not keeping a local constant here, because the same call appears in several other weapon classes and they should all use one shared name.

The null checks on rageAttackVibration and attackHitVibration stay as they are. One other call site in the project checks only _inputFeedback. I won't change that, only its argument. A test should confirm that each path still plays the identical curve it played before.